The web page's start-up logic runs on every request that the pre-load step leaves without a web error, including ajax calls. Start-up should run only on a full, non-ajax request. Otherwise ajax round-trips repeat initialisation that belongs to the first page load.

Right now ExecuteStartEvent calls PAHE2 and then runs STARTHE2 whenever GxWebError is zero. The doc comment says the returned mode tells the caller whether this is an ajax call. But the method never looks at ajax mode before deciding to start up, so an ajax request runs the full start-up path again. I want to compute gxajaxcallmode from isAjaxCallMode() right after PAHE2. Start-up should then be gated on both gxajaxcallmode being zero and GxWebError being zero. Setting the field here also gives the caller the mode the comment promises. It is probably returned further down, but I still need to check that nothing later overwrites it before the return.

I could check isAjaxCallMode() inline in the condition. Storing it in gxajaxcallmode keeps the check and the returned value from drifting apart. Tests should cover three cases: a normal request runs STARTHE2, an ajax request skips it and reports mode 1, and a web error skips it either way.